Several getters in the runner path code store their result in a local variable only to return it on the next line, and similar leftover temporaries sit elsewhere in the project. This clutters the code and sets off analyzer warnings. Return the values directly, with identical behaviour, so the path helpers read cleanly.

GetPosition, GetForward and GetUp in RunnerPathGenerator each compute a value into a temporary (tempPositionLerp, tempForward, tempUp) and then return it straight away. The temporaries add nothing. The plan is to return the expression directly and leave everything else alone. That covers the segment lookup through pathDist.FindLastIndex clamped with Mathf.Max(0, …), the lerp fraction, and the LookRotation that uses pathTR[i].up as the roll reference. The comment above that rotation stays because it still describes the code.

This is not the moment to touch the indexing. When pathDistance falls past the last entry, i + 1 can probably run out of range, but fixing that would change behaviour and belongs in a separate change. The same clean-up is going through other files: an unused sequence local in the win popup tween, an unused dot product in the ledge debug loop, and static ShortcutExtensions calls turned into extension calls. For tests, the three getters should return exactly the same vectors as before for distances at the path start, in the middle of a segment, and on a segment boundary.